Starting or stopping batched manager updates throws a NullReferenceException when no bar manager is present. The document manager alone should still be able to start and stop batched updates cleanly, so forms that lack bar menus don't crash during layout updates.

Both the start and stop methods already call barManager?.BeginUpdate() and barManager?.EndUpdate() with the null-conditional operator, so a missing bar manager is clearly expected. The foreach that follows in each method, however, iterates over barManager?.DockControls. When barManager is null, that expression evaluates to null, and foreach then calls GetEnumerator on null and throws. The null-conditional gives a false sense of protection here and never makes the loop safe.

I'll guard each loop with an explicit barManager != null check and then access barManager.DockControls directly. Coalescing to an empty collection would also work, but the plain check is clearer and avoids needing to know the collection's type. The two methods must stay symmetric so that each BeginUpdate is balanced by its EndUpdate. A test should call both methods with a null barManager and a non-null documentManager and check that nothing throws and the document manager still gets its begin and end calls.